The test comments point into the main window's code with numbered shorthands such as "MWF.24", "MWF.32 → MWF.6" or "MWF.14-16". A reader cannot map these numbers to any part of MainWinForm, so the comments no longer lead anyone to the handler a job exercises, for example OnNew*PanelButtonClick, CreateAccessProfile or ValidatePanel. Every such reference in the job tests, and in the other test files that cite the main form, should name the topical part of MainWinForm that holds the method. The tests' behaviour must stay exactly as it is.

Each test in this job-test class carries a summary, and sometimes an inline comment, that traces the job back to the main window handler it copies. CreatePanel says "MWF.4 CreatePanel, then the preset's fixed name (MWF.24)". The Job 17 summary reads "MWF.32 → MWF.6 ValidatePanel, ValidatePanelUniqueNames". The domain-forms test cites the range "MWF.14-16". These numbers are the only pointer into MainWinForm, and MainWinForm's parts are named by topic, not numbered. So the trail breaks exactly where a reader needs it: after a failing test, when they go looking for the handler the test mirrors.

The fix is to put the topical part name where each number stands. I go through the numbers one at a time and check that the method a comment cites really lives in the part I name. 4 becomes WindowStateLoginAndNewPanel. 24 becomes FileMenuAndAppearance, and 5 becomes LoadSavePanel, which holds ClearControls and LoadCurrentPanel. 13 and 14 become DeviceReferencesPasteAndDeleteArea and OperationSetsAndTimeModels. 15 becomes ProfilesAndUsers, for CreateAccessProfile, CopyUser and CreateUser, and 16 becomes SchedulesIPReceiversAndKeySwitches, for CreateIPReceiver. 32 becomes DiagnosticsAndStatusReceived and 6 becomes StatusAndRefresh. 39 becomes LogoSyncSearchAndSaveOperator, 37 becomes ReportingSummary and 35 becomes AdminBackupAndReports. The method names stay in the comments, because a part name alone only narrows the search to a file.

I could drop the references altogether, or cite only the method names. I prefer naming the part: the comments mean to say where the copied behaviour sits, and a method name such as CreatePanel is too generic to find on its own. Full part names such as MainWinForm.ProfilesAndUsers also match how the partial files are named, so one search for the name finds the file.

A few places need care. The range "14-16" cannot be kept as a range, so I expand it to its three names: OperationSetsAndTimeModels, ProfilesAndUsers and SchedulesIPReceiversAndKeySwitches. The arrow in Job 17 stays, with a name on each side, because it shows that the diagnostics part calls into the status part. Inline comments need the same treatment as summaries, such as the one in CreatePanel and the "CreateUser" note in the summary-with-users test. Only the summary of the Job 10 and 11 test changes; its second line stays as it is.

Other test files cite the main form in the same way. PublishJobTests, BackupJobTests, the communication tests and a persistence helper use "MWF.NN". The report tests and the logo and receive tests use the "MainWinForm.NN" form, and one slash form, "MWF.26/27", becomes ConnectionEvents/PanelResponsesAndDisconnect. I convert all of them together, so a later search for "MWF." or "MainWinForm." followed by a digit turns up nothing. Some of those files write the name with a ".cs" suffix. I can live with that mix for now, but it probably deserves a second pass to settle on one form.

None of this touches code, so no new test applies. What matters is that the project still builds and the existing facts pass unchanged; in particular CreatePanel must keep setting ValmemexSession.CurrentPanel and PanelConfigurationName exactly as before. A plain search of the test project for any leftover numeric main-form reference serves as the check that none survive.